Several test classes each keep their own private copy of a way to find player n's character by its "Player/Player<n>" tag, and the fox tests also keep a private "step frames until a condition holds, or fail" loop. These copies differ only in name (Character in one class, P in others), so they are easy to let drift apart, and any other test class that needs the same thing has to copy it yet again. The wanted outcome is one shared way to reach a player's character and to run the game until a condition is met. Every test should use it, with no change in test behaviour.

Today the fox tests define Character(n) as a lookup of the object tagged "Player/Player" plus n. They build Hp and Put on top of it, and they have a private RunUntil. That RunUntil steps EngineHost up to maxSeconds times 60 frames, with a default of 90 seconds, stopping early once the condition holds. After that it asserts the condition with the message "condition not reached". The player tests and the flow tests each have a helper named P(n) that does the same tag lookup. So there are three copies of one lookup under two names, and the frame loop lives in only one class even though it is a general tool.

The root of this is that the shared Stage helper offers Load, Play, Find and Log but no character lookup or wait loop. Each test class has filled the gap locally. I want the lookup and the wait loop to sit next to Play and Find on Stage. Every test that drives the stage already goes through that class, so it is where a reader will look for them.

One alternative is a shared base class for the test classes. But these are xUnit classes with static helpers, and Stage is already a static entry point, so adding two static members to it is the smaller step. Another option is to keep each local helper as a thin forward to Stage. I'd rather drop them. A two-letter P wrapper hides nothing, and the calls read more clearly as Stage.Character(1). I still keep the fox class's Hp and Put, and Behav and Status in the player tests. Those carry meaning beyond the lookup, so they stay and now call Stage.Character.

Edge cases: RunUntil has to behave exactly as before. That means the same 60-frames-per-second budget, the same 90-second default, the same check once the loop ends, and the same failure message. Otherwise timeouts such as the 1.5-second wait for the tail hit, or the 120-second wait for a second TailAttack, could change meaning. Stage needs a using System for Func. It also uses Xunit's Assert, which I should confirm is already in scope there. Character still returns whatever FindGameObjectWithTag returns, so a missing tag fails the same way it does now. In the fox file, I need to check whether the Func import is now unused once the local RunUntil goes. The player tests' class opening also needs care, so the brace and the first helper don't end up on one line.

Beyond the fox, player and flow tests, other test classes may have their own copies of the lookup or the loop. They probably do, so I'll search for the "Player/Player" tag string and for similar step loops, and move those over too. Each call site is a plain rename: Character(n) or P(n) becomes Stage.Character(n), and RunUntil becomes Stage.RunUntil, with the arguments unchanged.

The existing tests are the check here. The fox barrier, jump, weighted draw, small fire, big fire and tail attack tests, along with the player and flow tests, should all pass without any assertion changing. The asserted values are the same before and after, for example hp − 15 on a tail hit, hp − 20 on a big-fire hit, and BarrierHp going from 30 to 20. I don't think the new helpers need tests of their own, since nearly every test uses them. If RunUntil regressed, for instance by stepping one frame too few or skipping its final assert, the fox timing tests would be the first to catch it.